The help/support page no longer builds because the catalog source enum it uses has renamed its members. Bring the page in line with those names so it compiles, still starts from the bundled fallback contacts, and keeps showing the right note about where the contacts came from.

HelpSupport seeds _snapshot with SubscriptionPlanService.ShippingFallback tagged as CatalogSource.Bundled. Its source caption has three cases: Cache shows "Saved support contacts" with the local load date, Cloud shows "checked with Meltedex Cloud", and anything else shows "included with this release". CatalogSource now names these members ShippingFallback and Server, and other files are moving to renamed enums the same way, so Bundled and Cloud no longer resolve. I map them one to one: the initial snapshot becomes CatalogSource.ShippingFallback and the caption arm becomes CatalogSource.Server. The Cache arm and the discard fallback stay as they are.

I keep the switch on the enum rather than matching on strings. The fallback source still reaches the discard arm, so its text is unchanged. Tests should check that a fresh page shows "Support contacts included with this release.", a Server snapshot shows the cloud line, and a Cache snapshot shows the saved-contacts line.